When an operator accepts a chat request while the site-activity view is in grid mode, the chat window opens bound to whichever visitor sits in the grid's first row, not to the visitor who asked. The operator then sees the wrong visitor's details beside the conversation. The accepted chat should always be tied to the visitor who sent the request, whatever the row order.

In grid mode, two places walk dgSiteActivity.Rows to find the visitor object for a chat: the take-ownership path and the path that handles an accepted _ChatRequest. Both stop at the first row whose Tag is non-null, and a comment even admits that no guest id is compared. With one visitor online that looks right. With two, the chat is bound to whoever happens to be first. The fix is to make each loop also require that the row's oWebVisitor.Visitor_UniqueID equals the request's Guest_User_ID, the same id each request already carries. That keeps the existing row walk and break rather than adding a new lookup structure. If no row matches, the tag stays unset instead of silently taking the wrong visitor. That null case is probably already handled downstream, but I should check.

The test belongs in the existing two-visitor scenario, before Ann leaves. It picks as asker whichever of Ann and Ben is not at row index 0, so the old first-row behaviour would fail. It sends a chat request from that visitor, waits for the matching ctlChatRequestBox, and presses Accept. It then waits for the frmChatContainer named after the asker with an enabled session, and asserts that the ctrlWebChat's _Visitor is the very same object as that visitor's row Tag. Finally it deletes the chat log.